In the variable prompts, such as SETVAR's "Enter new value for NAME <current>" and the numeric prompt helper, pressing Enter on an empty line does not keep the value shown in brackets. An empty answer should leave the variable unchanged, as users expect from the bracketed default.

Both prompts read the current value with c.Variables.Get only to show it as the default, then call GetString and return early only when the status isn't CadInputStatus.String. An empty Enter probably comes back with status String and empty Text. In the numeric helper, an empty Text then fails double.TryParse and prints "expects a number." That is an error message for what the user meant as "keep it". In SETVAR, the empty string goes on into the string/number handling that the comment warns about, and it could be refused or, worse, stored over the value.

The fix is to treat a zero-length Text the same as a non-string status and return before any parsing, in both places. I could instead write current back explicitly, but that writes to a variable the user didn't change. Returning leaves it untouched, which matches what the prompt promises. I am checking Length == 0 exactly, not trimming whitespace. Whether a spaces-only answer should also count as "keep" still needs a look. Tests should pin down that empty input leaves the variable unchanged and prints no "expects a number." message. A real number should still be stored, and non-numeric text should still be refused.